The service-extension files in EVMETOR.WCTServiceExtensions.Service import many JalviNo/JALVINO namespaces they no longer use. This couples the project to legacy assemblies it doesn't need. It also risks name clashes and makes it harder to drop or replace those dependencies. Please clean up the stale imports so each file depends only on what it uses.

This file imports JalviNo.Dinner.WCT3.ClientService.Extensions, JalviNo.Dinner.WCT3.Business and JalviNo.Dinner.WCT3.Business.Business. From what I can tell the body uses none of them. It probably relies only on the EVMETOR middleware, models, AutoMapper and Npgsql imports. The same problem runs across the sibling service files, so I'm pruning them all in one pass. Deleting the using lines is better than keeping them "just in case": a stray import of a legacy namespace keeps a reference alive and can make an identifier ambiguous.

The edge case is a type that is actually resolved through one of these namespaces, such as an extension method from the Extensions namespace. Removing that import would break the build or quietly switch to a different overload. I still need to check each identifier against the remaining imports. Elsewhere, ambiguity is settled with aliases, such as TableType and TableInfo pointing at SocketMiddleware, or with partly qualified names. The only test is that the solution compiles with no new ambiguity errors and that behaviour is unchanged.